The item collection code uses local names that say nothing about what they hold. In the decode path the split pieces are called newString and firstString, and every stat-summing property (Power, Defense, Speed, Vitality, HitFlat, CritFlat) accumulates into newFloat. These placeholder names make the save-string decoding and the equipment bonus totals harder to read and review than they should be. I want names that state what each variable means. Behaviour, save format and all public signatures must stay exactly as they are.

Today the decoder splits the incoming string on "#IC#", but only when it does not contain "*NULL*". It then passes each piece to Item.Decode and adds the result to itemCollection. The array is called newString and the loop variable firstString. Both names are misleading: the array holds many strings, and the loop variable is not only the first one. Each of the six summing getters starts a float at 0, adds one item property across itemList, and returns it, all through a variable named newFloat. Nothing is wrong functionally. The names just hide intent, and I am giving the same treatment to similar placeholder names in Profile, TutorialManager and ItemPanel.

I rename the split array to itemStrings and the loop variable to itemString, because each piece is one encoded item. In the getters newFloat becomes total. I considered folding the six near-identical getters into a helper that takes a selector, or into LINQ Sum. That would change how the code is structured, and the goal here is a pure naming pass that is easy to verify. I leave that consolidation for a separate change. The Debug.Log line, the split token, the "*NULL*" guard and StringSplitOptions.None all stay untouched, so empty segments still reach Item.Decode just as before.

Every renamed identifier is local, so no callers need updating, and I have to rename consistently within each scope to avoid shadowing or leftover references. A test should pin down behaviour, not names. Decoding a known multi-item string should give the same count and items, a string containing "*NULL*" should give an empty collection, and each stat total should equal the sum over a known set of items.